When a skippable video ad finishes, the game also runs the reward handler left over from the last rewarded video, such as a revive or bonus. This hands out a reward nobody earned. Watching a skippable ad should never grant a reward.

Both the skippable video and the rewarded video use the same ShowResult callback. On a Finished result, that callback invokes OnRewardedAd if it is non-null. ShowRewardVideoAd probably stores its handler there and nothing clears it afterwards. So once a rewarded ad has succeeded, every later skippable ad that finishes runs that stale handler again. The existing summary comment even documents this as the current behaviour.

The least invasive fix is to clear OnRewardedAd in the skippable path, just before Advertisement.Show, and only inside the IsReady branch. An alternative is a separate result callback for the skippable video. Clearing keeps the single callback and makes the rule "the handler runs only if the last ad shown was rewarded". I need to update the summary and the inline comment to say this. A test should show a rewarded ad, then a finished skippable ad, and check that the reward fires only once.